Reused audio sources misbehave in several ways. A stale end callback can fire again. An auto-freed clip gets dropped while another source still plays it. A path containing a Resources prefix gets the wrong key. Audio played right after RemoveAllAudios does not keep playing. Sound playback should stay reliable.

When a source finishes, the end-of-play handler reads its name, resets it, and calls removeAudioClip whenever isDestoryWhenEndOfPlay is set. It never checks whether a sibling child is still playing under that same key, so playing "SE/PageTurning" twice can free the clip under the second copy. I will scan the children for the name first. PlayAudio derives a path key with FileHelper.GetLastFileNameLevel. AddAudioClip stores the key without the Resources prefix, so the two keys probably disagree for "Assets/Resources/Hit". Calling GetAudioKey keeps them consistent. The setup code rewrites the delegate's flags on reuse but never clears CallfuncPlayEnd, so I reset it. RemoveAllAudios leaves _isDirtyRemoveAllAudios set, which probably tears down the next sound, so I clear it.

The test should pin down each of these. After the two PageTurning plays and the Hit play, the old listener must not fire. The PageTurning clip must be gone only once both copies end. No "missing Audio Component" log may appear. WorldMap must still be playing after RemoveAllAudios.